The overlay manager's code calls the same thing by different names. The method that pushes an overlay stores its result in a local called newPanel. The loop that registers overlays already placed in the scene uses a bare loop variable called go. Everything else in the class says "overlay": MenuOverlays, OverlayHistory, CurrentOverlay, OverlayController, OverlayDimmer. This mix makes readers wonder whether panels are a separate concept. The local names should consistently say "overlay", and behaviour must stay exactly the same.

The push method has two ways to create the object. It instantiates from Resources for the two special paths, "Overlay_DEBUG_MENU" and "Overlay_PUZZLE_SOLVED". For every other path it calls LazyLayoutController.Instance.LoadPrefab. It then returns null if loading failed, strips "(Clone)" from the name, sets CurrentOverlay when show is true, adds the object to MenuOverlays if it is missing, and pushes its name onto OverlayHistory. It also reads the OverlayController to configure the shared dimmer and returns the object. Through all of this the local is named newPanel. The startup branch iterates OverlaysFolder.transform with a variable named go, even though it is a Transform and not a GameObject, and then calls go.gameObject. Neither name matches the vocabulary the rest of the class uses.

The fix is purely a rename. newPanel becomes newOverlay, and the loop variable becomes overlay. I am keeping "Transform overlay" rather than something like overlayTransform because the loop body is a single line and the meaning is obvious there. I am not renaming any fields, public methods or the prefabPath and prefabName parameters. Those may be referenced from other scripts or serialized by Unity, and this task is about readability, not API changes. Comments that mention "overlay" already fit and need no edits.

I have to rename every use of newPanel so nothing is left dangling. That includes both assignment branches, the null check, the name assignment and Replace, CurrentOverlay, the Contains/Add pair, the Push, the GetComponent<OverlayController> call and the return. The compiler will catch any use I miss, since newPanel will no longer exist. I also need to make sure the new name does not shadow another member. I don't believe the class has a field or property called newOverlay or overlay, but I should check with a quick search before finalizing.

Since nothing observable changes, no new test is needed. Any existing tests of pushing overlays, such as name stripping, history order, no duplicate entries in MenuOverlays and dimmer configuration, should still pass. A compile and a quick play-mode push/pop is enough to confirm it.